Quick play breaks the customer flow. When several cards are picked in fast succession, an order can be judged more than once as the cards land. After a customer is served, the decks and the refuse button come back straight away, before the next customer has arrived, so a stray click can fill a slot or refuse a customer who isn't there yet. Also, clicking a locked deck makes its top card unpickable for good. Each order should be judged once, and input should wait for the next customer.

Right now `PlaceCard` claims the slot at once and starts `MoveCardToSlot`, and every one of those coroutines calls `CheckCompletion` when its card lands. If the player picks three cards quickly, three landings can each run the check, and the same order can be scored more than once. After serving, `DebugClear` clears the slots and calls `UnlockAllDecks`, and the serving path turns `refuseClientButton` back on. Both happen while the client is still leaving and before the next one is set up. In that window, clicks on decks or on Refuse act on a customer who isn't there.

I'll keep a `cardsMoving` count. It goes up when a move starts and down when a card lands, and only the landing that brings it to zero runs `CheckCompletion`. This keeps slot claiming immediate, which the comment says prevents double-claiming, and it fits better than debouncing in `CheckCompletion`, which has no notion of which landing is last. I'll take unlocking out of `DebugClear` and stop re-enabling Refuse after serving. Instead, `refuseClientButton` gets disabled when a client is refused and re-enabled next to `UnlockAllDecks` once the next client's order starts. That place becomes the only one that restores input.

The locked-deck problem comes from the card dropping its own listener on any click. The card should only unhook once the deck actually takes it. That fix belongs in the deck and card code, not this file. The tests should pin two things. First, repeated clicks on a locked deck leave the counter unchanged and the card still pickable. Second, quick picks followed by a Deck1 click and a Refuse during the transition give exactly one HAPPY, two WALKs, no WALKOUT, and an empty first slot.